A barcode of the right length but with characters outside base-36 in its URI part is still reported as valid by `DecodeValue`, and a meaningless URI comes back. Such barcodes should be rejected so callers do not act on a bogus record number.

Right now `DecodeValue` sets `is_valid` only from `barcode_value.Length == 10`. When that passes, it takes the seven characters from index 3 and hands them straight to `StringToInteger` with `BASE36_CHARACTERS`. Nothing checks that those characters belong to that alphabet, so a hyphen, a space or punctuation still yields `true` and some URI. I still need to look at what `StringToInteger` does with a character it cannot find. I would rather reject the input up front than rely on that.

So after the substring, I set `is_valid` to whether every character of `uri_string.ToUpper()` appears in `BASE36_CHARACTERS`, and I convert only when that holds. On failure `uri` keeps whatever the caller passed in. The upper-casing lets lower-case input pass, but `StringToInteger` still receives the original string, so I should confirm it handles lower case the same way. `All` needs `System.Linq`, so I should check the imports. Type and database id stay unvalidated, and I update the leading comment to say so. Tests should cover: a valid upper-case barcode, a lower-case one, a barcode with a non-alphanumeric character in the URI part returning false with `uri` unchanged, and a wrong length still returning false.